Opening an invoice complaint fails when the invoice has no transport set. Reading the invoice throws on the empty IM_TransportId column. The user gets an error box and nothing loads, even though a missing transport is valid data. Worse, after any error during this read, the data reader stays open. Later reads on the same connection then fail too. Invoices with no transport should load normally, with the transport left at its default. A failure partway through the read should not leave the connection busy for whatever runs next.

Read_Invoice_Complaint reads IM_TransportId into TransportId__IM_TransportId twice. The first time it is guarded: it checks the column against null and against an empty string. The second time, further down among the agent and haste fields, it calls System.Convert.ToInt32 on the column's string directly. A database NULL converts to an empty string, so that call throws for any invoice without a transport. The earlier guard therefore does nothing in that case, which the comment above it already says. I'll wrap the second assignment in the same condition. In practice the empty-string test is what skips the NULL, because the reader hands back DBNull rather than a C# null. Matching the existing guard keeps the two spots consistent. With that, a NULL transport leaves the property at whatever the Invoice constructor sets. I'll rewrite that comment so it stops describing a throw that no longer happens.

The second problem is the exception path. DataReader.Close() sits at the end of the try, so it runs only on success. The catch shows the message box, writes the exception log and returns null, and never touches the reader. The reader is a local inside the try, so the catch cannot see it. I'll move the declaration above the try, initialised to null, and close it in the catch.

A using block or a finally would cover both paths. But the success path already closes explicitly before returning, and this method's style is an explicit Close plus a catch that logs and returns null. Adding the close in the catch is the smallest change that fits that style.

The catch needs two checks before closing. If the exception happens before the reader is created, for example while connecting or executing the command, DataReader is still null. The reader could also already be closed, so I'll test IsClosed first. I'll also update the comment above the success-path Close so it no longer says the reader leaks on failure. Whether the connection cn itself should be released on failure is a separate question that still needs a look at how ConnectForReader is used elsewhere.

A test should load an invoice whose IM_TransportId is NULL. It should confirm a non-null Invoice comes back with the default TransportId and the other fields filled. A second test should force a failure partway through the read. It should check that the method returns null and that a following read on the same connection still works, which shows the reader was closed.